The API callback delegate types on SyretixApi have gone by several names across screens and retrievers (Response, CommErrHandler, OnAPICompleted, OnAPIFailed, ResponseBlock, ErrorBlock). Each name is just a handler that takes a SyretixApiResponse or an OsaError. Callers, including CollectionRetriever, should build against a single callback shape. Its item type lookup should also use the current collection item and series type names.

CollectionRetriever today declares its success handler as SyretixApi.Response and its failure handler as SyretixApi.CommErrHandler. Other screens use OnAPICompleted, OnAPIFailed, ResponseBlock and ErrorBlock, and each of these is only a one-argument callback. I am replacing them with System.Action<SyretixApiResponse> and System.Action<OsaError>. That keeps one shape everywhere, and I don't have to keep or invent another alias on SyretixApi. The delegate bodies stay the same. onOK still parses APIRespCollectionListGet, and onNG still calls PopupBoard.CommunicationError with "my_room". Both still set apiend. The request call that takes these handlers probably needs to accept the Action types, and I should check that.

itemType still returns the collection item type unless mode is Mode.series. The enum members it names are now WindowChild.CType.ITEM and SERIES, so I probably have to confirm that no other references to COLLECTION_ITEM or COLLECTION_SERIES remain. In the same sweep, SetButton callbacks in other screens change from no arguments to one, and STATUS_SUCCESS becomes Status.OK. A test should check that both modes still map to the right child type and that both handlers still set apiend.